The device tests read the lock board's log from a fixed path under /tmp/keeping. This breaks when the test environment is placed somewhere else. Other tests already honour the KEEPING_RUN environment variable for the run directory. These tests should find lock.log in the same run directory, and fall back to /tmp/keeping only when KEEPING_RUN is unset.

Today the test that checks which open frame the board receives reads "/tmp/keeping/lock.log" twice. The first read counts the lines before acting, and the second scans for " rx 03 f2 55 16" at or after that count. Both paths are literal strings. If the run directory lives elsewhere, the test reads the wrong log, or fails on a missing file, even when the behaviour is correct. The updater test already builds its served folder from Environment.GetEnvironmentVariable("KEEPING_RUN") ?? "/tmp/keeping". I want the same rule here so the whole suite follows one setting.

I'll put the combined path in one static readonly field on the test class and use it for both reads. That way the "before" count and the later scan can never point at different files. Path.Combine keeps the separator handling correct. The fallback stays the old directory, so nothing changes for anyone who doesn't set the variable. The assertions themselves stay as they are. The check for the frame after the recorded line count still pins down that the old-protocol frame was sent during this test. Other literal uses of /tmp/keeping in the project probably need the same look.